Saving a lookup set or a setup rule set returns the file path even when the write fails. Failure only shows up in the log. Callers cannot tell that nothing was saved. Both saves should return null on failure, as saving a validation set already does.

Today SaveLookupSet catches any exception from writing name.vc6lookup and logs it with log.Fatal. It then falls through to return filePath, so a caller gets a path back whether or not the file exists. SaveSetupRuleSet in the rule-set provider does the same with its path. The validation save already returns null on failure, and the existing test asserts that. The lookup and rule saves are out of step with it. I'll set the path to null inside the catch block rather than return early or rethrow. That keeps a single return, keeps the fatal log message unchanged, and leaves callers to handle null as they already must for validation sets. Callers that use the returned path probably need a look for null handling.

The doc comments on both methods currently say the path is returned anyway. They need rewording to say null is returned. The test should pin down the failure case. A save into a folder that doesn't exist, such as NoSuchFolder/Set, should give null from both SaveSetupRuleSet with an empty XLSetupRuleSet and SaveLookupSet. This fits beside the existing validation test.